A number of tables (support info, SEV reports, user history and certificates, app hosts, MEDO dispatcher protocol and similar) have no sequence or generation list in the module naming them, so new rows get no key. Their keys should be generated by the database on insert, the same way folder references and temporary cards already are. Otherwise these records cannot be saved reliably.

Today `OnModelCreating` marks only `Ufolder.IsnRefUfolder` and `TempRc.IsnTempRc` as identity columns: `ValueGeneratedOnAdd`, a `"Generator"` annotation of `"identity"`, and `UseIdentityByDefaultColumn`. Other entities such as `SupportInfo`, `SevReport`, `UserHistory` and `AppHost` now carry nullable `long?` `[Key]` properties, but nothing says where their values come from. The `"Generator"` annotation is probably what the rest of the storage layer reads to choose between a named sequence and a database-assigned key. These tables have no sequence, so they need the identity treatment too.

Writing sixteen near-identical generic calls would be noisy. I'll loop over (type, key name) pairs and use the non-generic `Entity(Type).Property(string)` form. This gives up compile-time name checks: a misspelled property only fails when the model is built. So I'll check each name against its class, especially the odd ones, `RefUfolder`'s `Isn`, `WapiSession`'s `IslSid` and `PackItems`'s `IsnPackitem`. The database columns also have to be identity-by-default for this to work, so the schema or migrations still need a look. A test should build the model and assert that each listed key is `OnAdd` with the identity annotation and strategy. An insert that leaves the key null should come back with a value assigned.